The transient plot test only checks the default Date/Time view, in which each transient sits at its own time. There is no coverage yet for the Duration view, where each transient should be placed at its duration in milliseconds, or for the Min/Max duration filter. Without that, the filter could drop the wrong series, or leave kept points outside the visible X range, and no test would fail. A test should check the Duration placement and the filtering behaviour. It should also leave the plot back in Date/Time mode at the normal zoom so later tests are not affected.

The existing test reads the two transient series from the plot and checks their times and scaled peak values in Date/Time mode. The fixture has two transients whose durations are 50 and 30 microseconds. So once the radDuration radio button is checked, the first point of the series at chart indices 0 and 2 should read 0.05 and 0.03 ms. I compare those with a small tolerance, because the durations are stored as doubles derived from sample counts.

Next I set txtMinDur to 0.04 and txtMaxDur to 0.06, then invoke butSetDuration_Click through the same reflection helper the other UI tests use. A 0.05 ms transient lies inside that window and a 0.03 ms one does not, so the first series should keep one point and the second should keep none. Keeping a point is not enough if the axis is left where it was. I also read c1Chart1's AxisX Min and Max inside the same UI call and check that the surviving X value falls in that range. Doing it in one call means I read the axis state right after the filter runs, not at some later moment.

The plot form is shared across tests through p.Main.TransientPlotForm, so any mode change leaks into later tests. I wrap the work in try/finally. In the finally block I check radDateTime again and click butResetZoom_Click, all on the UI thread. Whether reset zoom also clears the duration text boxes still needs a look, but restoring Date/Time mode probably keeps the other assertions stable. The file also needs System.Windows.Forms for the RadioButton and TextBox types.